In the main scene's setup, the call that scales the "text" object wraps its first argument, GameObject.Find("text"), in an extra pair of parentheses that the RotateBy call just above it does not have. This is harmless but looks like a leftover mistake. It should match the neighbouring call so the code reads cleanly, with no change in behaviour.

The scene starts two iTween animations on the object found by GameObject.Find("text"). RotateBy spins it by 180 full turns on z with a pingPong loop. ScaleTo brings it to a scale of 1 over 2 seconds and then calls stop_itween on this.gameObject, which halts the endless rotation. The ScaleTo call has a redundant set of parentheses around the Find expression. That does not change what C# evaluates, but it stands out next to the RotateBy call and makes a reader stop to check whether it means something.

I'll remove just those parentheses and leave everything else alone: the hash keys, time, easetype, onComplete and onCompleteTarget. I'll also leave the two separate Find calls as they are. Caching the lookup in a local would be tidier, but it goes beyond a cosmetic fix. Nothing else in the file needs to change. There is no test to write. A quick play in the editor, where the text scales up and the rotation stops when the scale finishes, will confirm the behaviour is the same.